In the override-cycling logic, the local variable that holds the steepest slope the support block allows is named `stop`. That name hides its meaning and makes the wrap-to-automatic checks hard to read. The variable should be renamed so readers see at once that it is a slope limit. Behaviour should not change.

Two places compute `Support.Slopes.Max()` into a local called `stop`: `BuildNextOverride`, and the interaction handler that advances `Override`, plays the reinforce sound and resets `OverrideCorner`. In both, the value is compared with `Overrides[Override].Item1`. If the next entry needs a slope greater than that limit, `Override` wraps back to 0, which means automatic. The comment in `BuildNextOverride` already says "a slope steeper than the block supports", but the name `stop` suggests a loop bound or a halt flag. I'll rename it to `maxSlope` in both places, which makes the comparison read like the comment.

I am deliberately not pulling the duplicated max-and-wrap check into a shared helper. That is a larger edit than a readability fix needs, and it could blur the separate roles of the two methods. The comparison stays a strict greater-than, so an entry whose slope equals the maximum is still allowed. Nothing else in the file needs to change, because both variables are local. No new test is needed, but existing override-cycling behaviour, including wrapping when an entry exceeds the maximum, should still hold.